The editor sources use unclear `using` aliases that nothing needs. This file imports `System.ComponentModel` both plainly and as `ns0`, and writes its attributes through the alias. Attribute usage should read with the ordinary namespace import, with the same behaviour, so the code is easier to follow and maintain.

Right now `NImageFiltersStyleEditorUC` has two imports of the same namespace. One is `using System.ComponentModel;`, the other is `using ns0 = System.ComponentModel;`. The class-level `EditorBrowsable(EditorBrowsableState.Never)` and the `DesignerSerializationVisibility(...Hidden)` on the `Style` override are written with the `ns0.` prefix, while their enum arguments already resolve through the plain import. The alias adds nothing and makes the code look stranger than it is. I am dropping the alias and writing the attributes without a prefix. I will not fully qualify them, because the plain import already covers them. The attribute arguments do not change.

The one thing to check is ambiguity. `EditorBrowsable` and `DesignerSerializationVisibility` need to resolve only to `System.ComponentModel` among the other imports, which include WinForms, Nevron.GraphicsCore, Nevron.Utility and the Nevron UI namespaces. That is probably the case. I should confirm it by compiling. The same cleanup is happening in sibling files, such as the shadow style type editor and the tab-strip code. There is no runtime behaviour to test. A build succeeding, with designer visibility and serialization unchanged, is what counts.